In the VarTest page, a request that arrives without a flight query value returns early from OnInit. As a result, InitializeComponent and base.OnInit never run, so Page_Load is not wired for that request. The page should initialize normally whether or not a flight value is present.

Right now OnInit reads Request.QueryString["flight"] and returns when it is null or empty. InitializeComponent and base.OnInit sit at the very end of the method, so that early return skips them, and the existing comment says as much. A second path also skips them. GetResponse throws WebException on connection failures or error status codes, and when it does, the lines after it are never reached. I want initialization to happen before any of that. So I'm moving both calls to the top of OnInit rather than duplicating them before each return or wrapping the body in try/finally. Once the early return no longer has that side effect, the comment describing it goes away.

The proxy page in VEProxy has the same ordering, and I'm fixing it the same way. A test should pin down that a request with no flight, or an empty one, still runs Page_Load. It should also check that a normal request still fetches and renders as before. Render probably relies on res, so it still needs a look for how it handles the no-flight case, where res is never set.